Czech is being added as a game language, but Czech job titles change their ending depending on whether the person is a man or a woman. Translated occupation text currently can't produce the right form. Each character's occupation should show the correct masculine or feminine form for their gender.

TranslationText already has a Spanish-specific path for personality names. That path takes a translated string with an "@" marker such as "Tímid@oa" and resolves it by Gender. Czech is now in GameLanguage, but job titles need more than a one-letter swap. "ředitel" gains "ka", "úředník" becomes "úřednice", "-ce" becomes "-kyně", and "-ý" becomes "-á". So I'm adding a Czech occupation helper that replaces a fixed set of marker tokens: "@íkice", "@cekyně", "@ýá" and "@ka". Each is replaced with the male or the female ending depending on subjectGender. It relies on the Gender enum, which now has the values Male and Female.

The order of the replacements matters. "@ka" is only a prefix of longer markers such as "@cekyně"? It isn't, but I still run the longer, more specific tokens first so no short token can eat part of a longer one. Any gender other than Male gets the female ending. Callers that display occupations for Czech probably still need to call this helper; I need to check where that happens. A test should check both genders for each of the four markers, for example "ředitel@ka" and "úředn@íkice".